Two bugs need fixing. First, when a slow tower hits the hero a second time while an earlier slowdown is still running, the hero never gets back to full speed. Second, a laser beam that has no tower behind it throws an error instead of vanishing after its 3 seconds. Both should end cleanly, and tests should hold them there.

Today SlowOn stores the hero's base speed from Control.speed in Start. That is fine for the first hit. A second SlowOn added during an active slowdown, though, reads the already-reduced value (3.75 instead of 5) and later "restores" the hero to it, so the slow sticks. The fix is for a later SlowOn to take speed1 from the first SlowOn on the object, which GetComponent returns. The base then always comes from whichever instance saw the hero unslowed. Only the first instance reads Control. In OnLaser, the sweep calls turret.transform.LookAt every frame with no check. A beam spawned with no tower hit by RayCheck then fails there and never reaches its timer < -3 cleanup. Guarding with if (turret) keeps the sweep and lets the beam expire.

The tests pin both cases down. For the slow, I set TowerDelay to two shots at 1.01 and 1.03 so the second lands inside the first slowdown. Speed should still be 3.75 after 1.1 and again after 3 more seconds, then 5 after a further 0.5. For the laser, I instantiate the LaserTower bullet on its own and assert that it is destroyed after 6.2 seconds.